The manual calibration of the Pelmemex thermal cycler has no automated check. Nothing confirms that walking through the calibration steps gives the right results. That means entering the measured chip temperature at each setpoint, nudging a heater's correction, and saving. The right results are the correct per-heater correction coefficients, a calibration file with the measured chip temperatures, and the same calibration on the board's EEPROM. A broken fit or save would only be found on real hardware. I want an end-to-end test that runs the calibration against the simulated board and checks all three outcomes.

The test project can already open forms headlessly and pump them with Application.DoEvents. It also has a simulated board that answers the firmware messages the cycler sends. TCBoard.CreateInterface is the hook for swapping that board in. The simulator answers "temp" with sub 'T' and 'R', but it has no answer for sub 'A'. I expect the calibration flow queries that one for the ambient or room temperature, though I still need to confirm where. So the simulator needs a plain answer for it, and a fixed 22 °C is enough.

I'm driving the real PelmemexTCCalibrationForm rather than testing the fitting arithmetic on its own. The failures I care about sit in the path from the "actualTemp" field and the heater plus buttons through to Storage.SaveXml and the EEPROM write. A unit test of the fit would miss all of that. The setup has to be deterministic. First I write a default HardwareConfiguration with BootDelay 0 to the config path, so Init doesn't stall. Then I delete any leftover calibration file. Finally I call WriteMagicNumber on the board, so the cycler treats the current calibration as done.

The awkward part is modal message boxes. The form asks for confirmations, and a modal box blocks the test thread. A short WinForms timer that sets DialogResult.Yes on every open modal form gets through them. It ticks inside the modal loop, so it fires even while ShowDialog is blocking. The cycler is a singleton. Close and ReleaseSingleton go in a finally block, along with disposing the timer, so a failing assertion doesn't poison later tests.

For the data, I enter target + 0.5 at 10, 35, 60 and 95. I press the top-left plus button four times at 95 only, which should give a correction of 0.04 there and 0 elsewhere. That assumes each press adds 0.01, and the expected values below depend on it. If the form fits a line against t − 35, the x values are −25, 0, 25, 60 with mean 15. Sxx is 3950. B comes out as 0.04·45/3950 ≈ 0.000455696, and C as 0.01 − 15B ≈ 0.003164557. I compare both to nine places, since the stored values are decimals.

The test has to pin down five things. The saved ChipTemps must equal 10.5, 35.5, 60.5 and 95.5. Heater index 0 must have the fitted B and C. The other heaters must have nothing. I check that through B + C equal to zero, which is looser than checking both but catches a stray correction. The board must report IsSameCalibrationCode for the saved GetCode1 and GetCode2, which proves the EEPROM was written. Last, the form must be disposed after the final Next, which shows saving also closes it.